Beneath sync messages identify their event with bare numbers such as 2, 13 or 31 at each send site. It is hard to tell which event a number means, or to keep senders and the receiving handler in agreement. The goal is to give each Beneath sync ID a readable name and use that name everywhere, with no change in behaviour.

When the host's exit door opens, it sends a one-byte BeneathSync payload of 2 to the other players, then sets `opened` so this runs only once. The same pattern is repeated in many places. The pursuer arriving sends 1, the exit timer sync sends 3, a captive room beginning and ending sends 13 and 14, and the iron maiden sends 32. Each sender picks its number by hand, and presumably the receiver switches on the same raw values. A reused or mistyped number would go unnoticed. I'll define named byte constants on `Beneath`, for example the exit-open ID, and replace every literal with its constant.

Named constants on the class that owns the sync fit better than an enum, because `OneByteArray` and `TwoByteArray` take plain bytes. Each constant's value must equal the old literal so older peers still agree on the wire. The receiving switch probably needs the same replacement, and I still need to check it. A test should confirm each constant equals its former number and that the IDs are all distinct.